In the pick-random bonus view, the reveal handler that tints a picked item uses a local colour called `temp`. The name says nothing about its role. It is the colour the sprite flashes to before fading to its transparent variant: green for Credits, red for EndBonus, white otherwise. Readers of the tween sequence have to trace back through the branches to understand what `temp` means. The name should state its purpose, and the behaviour must stay exactly the same.

Today the reveal code declares two colours, `temp` and `transparent`, and fills them in per result type. For "Credits" `temp` is pure green and `transparent` is green with zero alpha. For "EndBonus" they are the same pair in red. Otherwise `transparent` is opaque white and `temp` is set equal to it. A `Sequence` then tweens the item's `tk2dSprite` "color" to `temp` over 0.2 seconds, then to `transparent` over 0.5 seconds, then runs a callback. So `temp` is really the flash colour of that first tween step. The name `temp` hides this, and it sits awkwardly beside the descriptive `transparent`.

I'm going with a plain rename to `flash`. I considered restructuring, for example pulling the colour choice into a helper or a lookup keyed on `res.Name`. That would touch more lines, including the sound, text and `FailImages` work interleaved in those branches, for no gain in a cleanup like this. I'll also leave `transparent` alone, even though in the fallback branch it is opaque white. Renaming it or changing its value would alter the meaning or the behaviour, and that is outside the scope of this task.

Every use of the local needs renaming: the declaration, the three branch assignments and the first `HOTween.To` call. Since it is a method-local variable, nothing outside the method can reference it, so no other file needs updating. Behaviour should be identical. A test, or a quick manual check in the scene, should confirm that Credits picks still flash green and fade, EndBonus picks flash red and fade, and other results show white, with the same 0.2 and 0.5 second timings.